In survival mode, the best-time label shows a stale or wrong value when the scene starts. The display is set before the saved best time for the current mode (ki, st or the other one) is loaded. Players should see their real saved best time for the mode they are playing.

In the survival start-up block, CarController hides restartsurvive and reads damage and ScoreSurvival from PlayerPrefs. It then writes besttime.ToString("F0") into totaltimetext before the ki branch, the st branch or the third branch assigns besttime from its PlayerPrefs key. The label therefore shows whatever besttime held before the load, such as the inspector default or the previous value, and not the stored record for this mode. Each branch uses besttime as the GetFloat fallback, so the value is right once loading finishes. Only the display is out of order.

The fix is to set totaltimetext.text after the whole if/else chain. I do this instead of copying the assignment into each branch, so every mode, including the default one, updates the label from a single place. A test should cover each mode with a stored best time and check that the label shows it rounded to whole numbers. It should also check that with no saved key, the label shows besttime's existing value.